The terrain brush routine is hard to read because its key locals have names that say nothing: the loop half-width is called `scrap`, the flag for placing a visual marker is `addV`, and the distance from the brush centre is `d`. Anyone adjusting the brush footprint, marker spacing or falloff has to work out what each one means before changing anything. The locals should have names that say what they hold, so the code and its comments read together. The brush must behave exactly as before, with the same bounds, the same marker placement and the same weights.

The routine clears `_visualBrush` and sets the loop half-width to `(int)Math.Round(size + 1)`. It stores `_brushLowerLeft` and `_brushUpperRight` from that half-width, clamped to 0 and to `_terrainResolution - 1`. It then walks x and y from `pixel - halfWidth` up to, but not including, `pixel + halfWidth`, skipping indices outside the terrain. A pixel gets a marker when both of its offsets from the centre are multiples of `skip`. For pixels that go into the full brush or get a marker, it computes the Euclidean distance, keeps those with distance strictly below `size`, and turns the normalised distance into an inverted quadratic Bezier weight. The comments already describe all of this well. The local names are the weak point: `scrap` suggests leftover data rather than the half-width the comment talks about, `addV` is a cryptic flag, and `d` is a single letter.

I rename them to `halfWidth`, `addMarker` and `distance`, matching the wording the comments already use for the loop half-width, the markers and the distance. The code might also suggest other tidying, such as driving the loops from the clamped `_brushLowerLeft`/`_brushUpperRight` instead of range-checking inside them, or making the upper bound inclusive. I leave those alone. Either one would change which pixels are visited, and the comment states that the last row and column are not visited. This pass is only about naming, so the control flow, the comparisons and the skip formula stay as they are.

Since only names change, the main risk is a clash. I need to check that `halfWidth` and `distance` do not shadow a field or another local in the enclosing scope, and that every use inside both nested loops and in the two bound calculations is renamed, with none left pointing at an old name. The same naming cleanup is going through other files at the same time, in troop-loss calculation, tile lookup, vote UI, chest rewards and wave bots, so I keep the style consistent with what is used there.

A test should pin down that the output is unchanged. For a few sizes, for example one that gives `skip` 1 and 51.2, which gives skip 5, for centres near the terrain edges, and with `setBrush` both true and false, the contents of `_brush` and `_visualBrush` and the two stored corners should match what the current code produces.